The damage formulas in the HalfLife passive skill are hard to read. Almost every expression wraps its int operands in explicit float casts, such as level offsets, max HP, damage values and debuff counts, even where the arithmetic already promotes them to float. Anyone tuning the level scaling has to read past the cast noise to see the formula. I want these expressions tidied so the scaling math reads plainly. Every computed value has to stay exactly the same: HP loss per tick, the per-level multipliers, the debuff bonus and the truncated damage numbers.

The skill computes several values from ints mixed with float fields. HP loss is hpLossPercent times MyHealth.MaxHP. calculatedExtraDamagePercentPerEffect adds extraDamagePercentPerEffect times (Level - 3) to a base. calculatedL6DamageMultiplier is 1 plus a base plus a per-level factor times (Level - 6). The Level setter stores calculatedHPDamageMultiplier as a base plus a per-level factor times (value - 1). The damage tick scales damageData.damage by L10_HpLossMultiplier, the L6 multiplier, L10_DamageLossMultiplier and the debuff bonus, and truncates back to int each time. Each of these wraps its int operand in (float), but the other operand is already a float field or literal.

In C#, multiplying an int by a float converts the int to float implicitly. That conversion is the same one the explicit cast performs, so the casts add nothing to the result. The product is computed the same way and truncated by the same (int) cast, so removing them changes only how the code reads. I keep the outer (int) casts on the damage assignments because they are what narrow the float product back into damageData.damage. Removing them would not compile, and changing them would change the rounding.

The one spot that must keep its casts is the level 5 hit-stun check, which divides CurrentHP by MaxHP. There both operands are probably int, and without the float casts the division would be integer division. Any zombie above zero but below full HP would then compute 0 and pass the HPBelowHitStunRequirement threshold wrongly, so I leave that comparison alone. I also keep the order of operations as it is. For example, the debuff bonus is still 1f plus calculatedExtraDamagePercentPerEffect times the getDebuffCount result, so the int count is promoted inside that product, and the intermediate results stay float. The per-zombie reset of damageData.damage to baseDamage stays in place too. I am not touching it, but I should not break the fact that it keeps the factors from compounding. I should still check that getDebuffCount and MaxHP really return integer or float types, so that dropping the cast does not silently pick another overload or a double path. If either returned double, the arithmetic would widen to double and could round differently before truncation.

Nothing outside this class should need to change, since no signatures or field types move. The comments describing the level behaviour still hold as written.

A test should pin the existing numbers so any accidental semantic change shows up. With the defaults, calculatedHPDamageMultiplier should be 0.3 at level 1 and 0.7 at level 5 after assigning Level. calculatedL6DamageMultiplier should be 2 at level 6, 4 at level 8, and 1 below 6. calculatedExtraDamagePercentPerEffect should equal the base at level 3, and 0 below level 3. For the damage path, I would feed a known baseDamage, a zombie with a fixed debuff count and a level of 10. Then I would assert the truncated integer damage and elementDamage match what the current code produces. I would also add a hit-stun case just above and just below the HP fraction threshold.